Delivery types currently have two separate "no delivery" values: distribution profiles use one and the main configuration uses another. Having two names for the same idea is confusing and makes shared code awkward. We want a single "no delivery type" value. Profile validation should keep behaving exactly as it does now under that value.

Today the distribution profile validation treats DeliveryTypes.Default as the "no delivery" case. Under Default, at least one of EmailContentTemplatePath, EmailSubjectTemplate or EmailRecipients must be set, and the error is reported on all four fields. Default is also exempt, along with MAPI, from needing a DeliveryConnection. The configuration view model uses NotEnabled for the same idea. I am folding both into DeliveryTypes.None, so this file has to switch its two comparisons and their comments to None.

The meaning stays the same here. A None profile is allowed but must carry template, subject or recipients, and it needs no connection. In the configuration view model, None remains a mandatory-field error on DeliveryType, so the two contexts still differ on purpose. The writer skips the delivery element for None profiles. I still need to check that the reader maps a missing delivery element back to None, so a saved file round-trips.

Tests should pin down these cases:
- A None profile with no template, subject or recipients errors on all four fields.
- Setting any one of them clears that error.
- None and MAPI require no connection, while other types without a connection name report ErrorMessageMandatoryField.